The effect-volume setter on AudioManager is misspelled as SetEffectVolum. It is easy to mistype, and it looks unlike its sibling setters. It should be spelled SetEffectVolume everywhere it is defined and called, so the API reads correctly. The settings screen's effect toggle should keep working exactly as before.

AudioManager exposes a static SetEffectVolum(float volume) that calls init() and assigns the value to m_effectSource.volume. In SysView's sound-effect toggle, both branches call it: 0 when SoundEfState is switched off and 1 when it is switched on. The comment there depends on that ordering, because the click plays after the volume is set. The only problem is the spelling of the name, which breaks the pattern a reader expects next to the BGM volume setter.

I am renaming the method outright instead of adding a correctly spelled wrapper and keeping the old name. The old name would only keep the typo alive for later callers. A straight rename means every caller has to change at the same time, so I still need to search the whole project for SetEffectVolum. That includes other views and any reflection or string-based lookups, because the compiler would not catch those. Behavior does not change, so what needs checking is that the project compiles. The toggle should still mute effects and then restore them.